The camera test for chasing the car, switching view from the HUD and widening with the boost is flaky. The random start sometimes puts the car astride the road's kerb with two wheels off the ground. The camera then keeps the boost's wide view, so the test's camera expectations fail at random. The test should start from a known grounded spot so it passes every time.

Today the test gets its car from Cruising() and goes straight to checking that Camera.main sits behind the car, between 3 and 20 units back. It then checks the HUD view switch and the boost widening. The trouble comes from the random start point. It can leave the car straddling the kerb with two wheels up, and a car that isn't fully grounded keeps the boost's wide view. So the field-of-view checks depend on where the car happened to spawn.

Rather than make Cruising() itself deterministic, which other tests probably rely on, I'll start this test from FreePlay(). I move the car to x = 6, ground level, keeping its z, so it sits on the ground beside the road. Then I press btn_forward and run 240 frames so it is moving and settled before the camera assertions run. I'll add a comment explaining why. The existing assertions should stay as they are, and they now pin down the chase offset and the boost widening from a grounded car.